On the furniture list screen, two things go wrong. If the call to the furniture API fails, for example because the network drops, the screen throws and the progress dialog never closes, so the user is stuck staring at a spinner. Also, each time the list reloads, the Area, All List and Alpha buttons gain another click handler. After a few reloads, one tap does the work several times, such as opening the search screen more than once. A failed request should close the dialog quietly, and each button should respond exactly once per tap.

The load method posts the search parameters to "furnitureapi" through splashActivity.MobileService.InvokeApiAsync and awaits the result with no guard. If that call throws, execution never reaches the later `this._progDialog.Hide()` at the end of the method. The dialog stays up, and the exception probably escapes an async void path. The same method, which appears to run on every reload, ends by finding btnArea, btnAllList and btnAlpha and attaching anonymous delegates to their Click events with `+=`. Anonymous delegates can't be detached later, so every pass stacks another handler, and one tap fires all of them: several StartActivity calls for TransSearch, repeated count resets, and so on.

For the API call, I'll wrap only the InvokeApiAsync await in a try/catch. The catch logs the exception with Console.WriteLine, hides the progress dialog and returns. The rest of the method keeps working on a non-null result. I'm leaving the `dr.Count() == 0` path as it is. For the handlers, I could pull the delegates into named methods and unsubscribe before subscribing, or move the wiring into OnCreate. Either one means restructuring, because the delegates capture listCount and other state inside this method. A private `_clicksBound` flag is the smaller change. Each subscription is guarded with `if (!_clicksBound)`, and the flag is set after the three are wired. Text and width updates still run on every pass. The delegates read fields rather than local copies, so binding them once is probably fine, but I want to check that none of them depend on per-call locals.

One edge case: when the API fails, the method returns before reaching the button setup. On a first load that fails, the buttons stay unbound until a later successful pass. That seems acceptable. Tests should cover two things: after several reloads, one tap on each button fires its action once; and with a failing API call, the progress dialog is hidden and nothing crashes.